The main menu script is hard to read because a few names don't say what they hold. The field storing how many levels the player has unlocked is called `temp`, even though both the lock-hiding loop in Start and the level selection check depend on it. The method that decides which panel to open on load is called `loadingPannel`, which is misspelled and suggests a loading screen. There is also a stray pair of parentheses in the Car_3 check. Please clean these up without changing any behaviour, so the menu logic is easier to follow and safer to edit.

Right now Start reads the "levelNum" pref (default 1) into the private int `temp`. It loops i from 0 through `temp` inclusive and hides `locks[i]` only when `temp > i`, so the final pass never touches `locks[temp]`. `selectLevel` then allows loading only when `id < temp`. The field carries the whole unlock state, but its name hides that. Renaming it to `unlockedLevels` makes both the loop and the guard in `selectLevel` read as intended. The comment explaining why the last iteration is harmless has to be updated to use the new name.

The method `loadingPannel` checks `isNext` to choose between opening car selection and the main panel, then clears the flag. It doesn't load anything. I'm calling it `openStartPanel` because that describes what it does. It's private, with no access modifier, so the Start call is probably its only caller. I'll still search the project and any scene or UnityEvent bindings for the old name before renaming, because a string reference would break without any warning. The field is also private, so Unity serialization of it isn't a concern.

In the car-switching code, `else if ((GameObject.Find ("Car_3")))` has redundant parentheses. Removing them doesn't change the implicit UnityEngine.Object bool conversion. I'm leaving the loop bounds and the `<=` alone, even though they look odd. Changing them is out of scope for a rename, and the existing guard already avoids the out-of-range index.

A test, or a quick play check, should confirm three things. With "levelNum" at 3, locks 0–2 are hidden and the rest stay visible. `selectLevel(2)` loads the level and `selectLevel(3)` does not. Returning with `isNext` set still opens car selection.